The orientation page's code-behind qualifies every Xamarin.Forms and System type with the global:: prefix. That makes it noisy, hard to read, and unlike the rest of the file, where the DordaNor.libs reference is written plainly. Please make the type references read like normal hand-maintained code. Behaviour must stay exactly the same: the back button, navigation handlers and compilation attribute should work as before.

Right now OritentationChangedPage has several global::-qualified references. The XamlCompilation attribute and its options enum use it, as does the ContentPage base class. ImgBack_Clicked uses it for System.EventArgs, DependencyService and Application.Current, and the two WebViewPlayer handlers use it for their event-args types. Meanwhile DordaNor.libs.AppInterface.IOrientationService and OritentationContainerPage are written without the prefix, so the style is mixed. I want to drop the global:: prefix but keep the namespace-qualified names. That keeps the change minimal and avoids adding using directives at the top of the file, which would touch more than needed. It also keeps each reference unambiguous about which framework type it means.

The one real risk is name resolution. Without global::, the compiler looks up Xamarin and System starting from DordaNor.Samples and then DordaNor before it reaches the global namespace. If the project defines anything like a DordaNor.Xamarin or DordaNor.Samples.System namespace or type, it would shadow the framework names and either fail to compile or bind to the wrong type. I still need to check the project for such names. Nothing else in the logic changes, so the checks are simple. The project should build cleanly, the XAML should still compile with the same options, and tapping the back image should still call Portrait() and replace MainPage with OritentationContainerPage.